When loading a watermark fails, the object still holds a reference to the old watermark even though it was already disposed. Any later use of it fails in confusing ways. Changing the resolution also leaks the previous bitmap every time. A failed load should leave no watermark set, and resizing DPI should release the image it replaces.

Each watermark loader disposes `this.watermarkImage` before it tries to load the new one. The loaders are the one taking a source image via `duplicate`, `PImageIO.FromFile`, `FromStream` and `FromBytes`. If the load throws, the assignment never runs, so the field still points at the disposed object. That error goes out only through `error` and `false`. Code that checks the field for null would then treat a dead image as usable. I clear the field to null right after disposing, in all four loaders. That way a failed load leaves a clean "no watermark" state. I prefer this to loading into a local first and swapping, because it keeps the documented behaviour that the old watermark is released before the new one is loaded.

The DPI update builds `newImage` from `this.image` and then overwrites the field without disposing the original. I dispose the old image once the copy exists, then assign. `new Bitmap(this.image)` copies the pixels, so the copy should not depend on the source.

Tests should check two things. After a failing `FromFile` on a bad path, the watermark is null. After a DPI change, the prior bitmap is disposed while the new one carries `newDpi`.